Other parts of the harness need to treat a support plane or grid quad as a plane. They need its corner points, its centre and its unit normal, and today the quad only hands out its corners. The same code also has to show a pin by its designation, meaning its pin info's name or the renderable's own name when there is no pin info. Pin colouring should be available to every kind of pin, not only to connection pins. Without this, callers have to rebuild geometry and names themselves.

The quad construction keeps four corners in a private array and only exposes them as a read-only list. It does not take part in the planar interface in Core, so code that works against that interface cannot see support planes or grids. I'll have the class implement QUADATO.Harness.Core.Interfaces.IPlanar. I'll give it a Points array as a clone, so callers cannot change the internal corners. The centre is the average of the four corners. The normal is the cross product of the first side and the last side, both taken from corner 0, then normalised. With counter-clockwise corners it points toward the viewer. I still need to check which members IPlanar actually requires, and whether those names match.

There are edge cases. A degenerate quad, with collinear or coincident corners, gives a zero cross product. Normalize on that may produce NaN or leave it at zero, depending on the Vector3 implementation, so that needs a look. A non-planar quad only gets the normal at corner 0. That is acceptable for construction planes, which are meant to be flat.

On the pin class, SetColorSpec now belongs on R3DPinBase, so the duplicate on the connection pin goes. I'll add PinDesignation, which falls back from PinInfo.Name to Name. Callers of the old SetColorSpec should still resolve through the base class. Tests should cover a unit square with a known centre and a normal of (0,0,1) for counter-clockwise corners. They should show that changing the Points array leaves Corners unchanged. And they should check the designation with and without a PinInfo.